The ticket-detail view no longer matches how the project's result data is read. It still uses bracket indexing, such as `Tables[0].Rows[0]`, on the `data` returned by `SQLExecute`. The other hotel and ticket views are moving to call-style access, `Tables(n).Rows(n)`. Because of the mismatch, this view falls out of step with the rest of the app and probably stops building.

The view should read the same tables and rows it reads today, using the same call style as the other views. Loading a booking, cancelling, changing tickets and exchanging points must behave exactly as before.

Right now the view loads a booking and takes row 0 of the first table as `drPH`, keeps that table as `dtPH`, and uses the second table as `dtDSVe`. `drPH["ID_Ve"]` supplies `id_ve`, `drPH` becomes the `BindingContext`, and `dtDSVe` feeds `DataCTVe`. The cancel and change handlers each run a procedure through `RenrelorSmlib.SQLExecute`, check the result with `V_CheckDataReturnAsync`, and pass the first result table to `PopupNotifiStatus`. The point-exchange handler calls `CP_Mobi_VTHK_DoiDiemKhuyenMai`, shows the status popup, and then reads `status` and `msg` from row 0 of table 0. All of these reads go through bracket indexers on `returnDataSave.data` or `dataReturn.data`.

The need comes from the data container. Judging by the views being updated alongside this one, tables and rows are probably now reached through `Tables(int)` and `Rows(int)` calls rather than indexers. I still need to check the container type itself to confirm it. So every bracket lookup of a table or row in this file has to change form, or the file will not agree with the rest of the project.

I could add indexer properties back onto the container so this file and the others stay untouched. I'd rather not. The sibling views are already being rewritten to the call form, and a second access style would leave two ways to do the same thing. A mechanical rewrite keeps the indices identical: table 0 row 0, and table 1. That means no behaviour should move. Column lookups by name, such as `drPH["ID_Ve"]` and `["status"]`, stay as row indexers, because only the table and row accessors change shape.

For edge cases, the header comment says both tables must be present or the indexing throws. With the call form, a missing table or empty row set probably still throws, but I want to look at what `Tables(n)` and `Rows(n)` do out of range before relying on that comment. The conditional in the point-exchange handler keeps the same comparisons: trimmed `status` equal to "N" and trimmed `msg` equal to "Y". I am not altering what happens inside it, since this work is only about access form. Elsewhere in the project the same rewrite applies to the hotel views, the refund view and the points view. Three of those files also drop `using` directives that are no longer needed, so I should search the remaining files for any leftover bracket access on result data.

A test should load a booking that returns two tables and check three things: `id_ve` comes from the first row, the binding context is that row, and the ticket list is the second table. It should run the cancel, change and point-exchange paths and confirm `PopupNotifiStatus` receives the first result table each time. For point exchange, it should confirm the `status`/`msg` check still takes the same branch for "N"/"Y" as before, including values with surrounding whitespace.